When opening an NHibernate session fails in these data-access methods, the real error never reaches the caller. The cleanup in each finally block fails too, and its error replaces the original, which makes connection or configuration problems hard to diagnose. Every method should surface the opening error as it is, and should still close any session that did open. The unit tests that share an id also need to run in any order.

Each method's finally block calls session.Close() with no check. If opening the session throws, session still holds whatever it held before, either null or an earlier value. Close() then fails or acts on the wrong object, and that error replaces the one from opening. The fix is to call Close() only when session is not null and IsOpen is true. I am keeping the try/catch/finally structure rather than moving to a using block. The catch only rethrows, and a guard in each of the five methods is the smallest change. The rethrow with throw e resets the stack trace, but that is a separate issue. A session that was already closed also skips Close(), which is harmless.

The tests also need attention. TestMethod3 and TestMethod4 rely on uid being set by TestMethod2, and MSTest does not guarantee test order, so uid can still be 0 when they run. Each of them should call fixure.Add() first so it has its own row. A test should pin down that Update and Delete succeed on a freshly added id, whatever order the tests run in.